The record-state and logging vocabulary in the tranche view model no longer matches the rest of the view-model layer. Record state is tracked with spellings like MODIFIED, NEW, PHYSICALLY_DELETED and NOCHANGE, while sibling view models use their own variants for the same four ideas: unchanged, new, modified and deleted. Engine errors are logged under a subsystem and level that are hard to read or filter on. Each tranche and segment operation should use the same shared state names and the logging categories the rest of the GUI uses. Add, edit, delete and save behaviour must stay exactly as it is now.

Today the tranche view model drives its save logic from a `Dirty` value of type `RecordStatus`. Property setters for `ModelTrancheId`, `Label` and `ModelCashTemplateId` set it to `MODIFIED`. `AddSegment`-style code and the new-tranche factory stamp structs with `NEW`. `DeleteSegment` and tranche removal use `PHYSICALLY_DELETED`, and the list loader resets to `NOCHANGE`. `Save` switches on `NEW` and `PHYSICALLY_DELETED` and only re-reads `_workStruc` via `setById` when `Dirty != NOCHANGE`. The two places that call `UpdateTemplateTranches` log failures with `LogSubsysEnum.CEL` and `LogLevelEnum.PROGRAMMER`.

The trouble is the vocabulary, not the logic. The other view models use different names for the same states: `ReadOnly`, `Staged`, `PendingInsert`, `Created`, `New`, `PendingUpdate`, `Modified`, `PendingDelete`. I am settling the whole layer on one set of four: `Clean`, `Insert`, `Change` and `Delete`. The old names here are probably being retired along with the rest, so this file has to follow. I map them directly. `NOCHANGE` becomes `Clean`, `NEW` becomes `Insert`, `MODIFIED` becomes `Change` and `PHYSICALLY_DELETED` becomes `Delete`. For logging, the failing call sits on `EcoEngine.CaseEco`, so `LogSubsysEnum.EcoEngine` names the source better than `CEL`. `PROGRAMMER` becomes `Debug`, in line with sibling files where a developer-only level turns into `Debug`.

I considered keeping the old members as aliases so this file could stay untouched. That would leave two spellings for each state in use indefinitely, which is the exact confusion I am trying to end. Renaming the call sites is mechanical, and the compiler catches every one I miss. So I am not adding compatibility names.

The risk lies in the merges. Several old names collapse into `Clean`, and several into `Insert`. Any comparison that used to tell two old states apart would now treat them as equal. In this file only the four states above appear, and each maps one-to-one. The `switch` in `Save` keeps distinct case labels for `Insert` and `Delete`, so it still compiles and still branches the same way. The delete-of-unsaved-record paths need attention. `RemoveTranche`, the self-delete routine and the deleted-child handling in `Save` all check for `Insert` and drop the struct from `WorkList` instead of marking it for deletion. That check must still only match records created in this session. Negative temporary ids such as `ModelTrancheSegmentId = Sequence * -1` are unaffected. The `SegListChanged` handler still skips the same property names and still marks the parent tranche `Change` before saving.

Other view models change in the same sweep. The case view model, the fiscal-models view model and the import class all move their statuses onto the same four names, and some of their log categories onto `GUI` or `Debug`. The enum definitions themselves, and any data-layer code that persists or reads `Status`, still need a look. Whatever writes rows has to act on `Insert`, `Change` and `Delete` as before. Any stored or serialized status values must keep their meaning once the members are renamed.

A test should pin the state transitions. Setting `Label` marks the tranche `Change`, and spaces are still replaced with underscores. A newly created tranche and its first segment carry `Insert`. Deleting a segment marks it `Delete` and removes it from `TrancheSegments`. Removing an unsaved tranche takes it out of `WorkList` instead of marking it. After loading, each tranche reports `Clean`. A failing `UpdateTemplateTranches` should log under the engine subsystem at debug level.